Host.Tap can only call public methods on an object's own components. It cannot press a UI Button whose onClick the scene wired to another object's method, such as a history button that opens the move history. Tests need a way to tap such a button the way a player would.

Today Tap finds the named object and refuses if its Button is not interactable. Otherwise it searches the object's own components for a public method with the given name and converts the argument to the parameter's type. A button whose listener belongs to a different object, like a history button wired to the move history's Show, has no matching method on itself, so tests end up calling Show on MoveHistory directly. That skips the button the player actually presses. Looking through other objects for the target would mean guessing where the listener lives.

So I treat "onClick" as a reserved method name. When the object has a Button and method is "onClick", I invoke button.onClick and return. The interactable check runs before this, so a disabled button still does nothing. Any argument passed with "onClick" is ignored. The test should tap the history button, confirm the history slides in and out, and then open it a second time.